The generated JNI bindings for the announcement cache manager have needless noise. The default constructor casts `this` to `object` just to call `GetType`, and the static wrappers for `insertAnnouncementAsset` and `isAnnouncementExist` store the Java result in a temporary only to return it on the next line. I want these bindings simplified so they read cleanly and match the matching cleanup in the other binding classes, with no change in behaviour.

Right now the constructor builds the Java peer by calling `StartCreateInstance` with the "()V" signature and `((object) this).GetType ()`. The cast does nothing here: the call still lands on the same `GetType` on the same object. The `insertAnnouncementAsset` wrapper packs three arguments, calls `InvokeInt64Method`, keeps the long in `__rm`, and returns it. `isAnnouncementExist` does the same through `InvokeBooleanMethod`. I'll call `GetType ()` directly and return each invoke result straight away. The user-interactions binding gets the same constructor edit, so the two classes stay consistent.

The one thing to watch is the `try/finally` in `insertAnnouncementAsset`. A return from inside the `try` still runs the `finally`, so `JNIEnv.DeleteLocalRef (native_filePath)` happens after the call returns, just as before, and also when the Java call throws. Ownership is also unchanged: the handle still goes to `SetHandle` with `TransferLocalRef`, and the early return when `PeerReference.IsValid` stays. I'm only changing what the code looks like, not what it does. The existing call paths should confirm that: the constructor creates a peer, `insertAnnouncementAsset` returns the Java long unchanged and releases the path string on both the success and the throwing path, and `isAnnouncementExist` returns the Java boolean as-is.